In the main menu's high-score list, a long player name runs into the right-aligned point total and the two overlap, so the row becomes unreadable. Long names should be cut short so they always end before the points, and each row should stay legible.

Right now each score row draws the rank at left + 20 and the raw UserName at left + 80. It then draws the formatted points right-aligned so they end at left + 380. Nothing limits the name's width, so a long name in this font spills past where the points begin and the glyphs overlap. Both texts still draw at the same y.

I compute where the points start once as pointsLeft and reuse it when drawing the points. Then I trim characters from the end of the name until its measured right edge is no further right than pointsLeft - 10, which leaves a small gap. Trimming by measured width with _font.MeasureString is sturdier than a fixed character cap, because glyph widths vary and point totals differ in length. The loop stops at an empty string, so a very wide point total still cannot make it run forever. A test should check that a very long name ends before the points and that short names come through unchanged.